Domination tracking and end-of-match results are wrong. When the local player is killed, the record of who is dominating them is never updated, so that state never appears. On the other side, every kill marks the victim as dominated right away, no matter how many kills have actually happened, so the hit feed shows the wrong domination notices. Separately, when a match finishes with the "I won" selection, the winning team is recorded as if nobody won. Domination should only be recorded once the kill threshold is really reached, and a win should credit the right team.

On death, the local-player branch only adds `hitByPlayerId` to `dominatedBy` under the condition `!IsBeingDominatedBySource(id) && IsBeingDominatedBySource(id)`. That contradicts itself, so `dominatedBy` is never filled. What was meant is "not already recorded, and the source now dominates me". So the first half should test membership with `dominatedBy.Contains`, and `IsBeingDominatedBySource` stays the threshold check. I leave the `isDominating.Remove` line next to it alone.

In both kill paths, the plain hit and the one handled in the hit loop, the code calls `player.isDominating.Add(targetId)` without any condition and keeps its return value as `addSuccess`. So any first kill of a target puts it in the dominating set, whether or not `IsDominatingTarget` agrees. The fallback `if (!addSuccess && IsDominatingTarget) isDominating.Add` does nothing, because the add has already run. Instead, `addSuccess` should be true only when the target is not yet in the set and `IsDominatingTarget(targetId)` now holds, and only then should it be added. That makes the flag mean "this kill just started a domination". I keep the two blocks in step with each other and do not pull out a helper, to keep the change small. `player` is just `this` cast, so `isDominating` and `player.isDominating` refer to the same set.

Because the flag now means something different, the value passed to `AddToHitFeed` has to change too. Before, it was true on the first kill of a target. Now I pass `!addSuccess`, so a kill that starts a domination is the case that gives false. The exact meaning of that parameter in `AddToHitFeed` still needs a look, to confirm that the inverted value brings up the domination notice at the right moment and nowhere else.

In the finish switch, `FinishedSelection.iWon` currently falls through into `iLost` and sets `winningTeam = 255`. It should set `winningTeam = team` and break.

Tests should cover these cases. A target killed fewer times than the threshold is not added to `isDominating`. The kill that crosses the threshold adds it once and sends the domination value to the hit feed. Later kills do not add it again. Being killed repeatedly by one source fills `dominatedBy` once. And the `iWon` case reports the own team, not 255.